The end-of-game results screen in ShowEndGameHUD is hard to read and maintain because of its variable names. The horizontal offset used for every row is called MARGIN_RIGHT, but it is actually the left edge of each centred row. The row counter is called imin, which says nothing about what it counts. Both names mislead anyone adjusting this layout. Please give them names that describe what they hold, and keep the comments in step. The screen must look and behave exactly as it does now.

The end-game HUD draws a vertical column of rows: speed, distance, an optional bonus row, gold, score, and then either the menu and restart buttons or a platform-specific retry hint. Each row is a Rect whose x value is MARGIN_RIGHT, computed as Screen.width / 2 - w / 2, with w set to one and a half menu-button widths. GUI Rects take their left edge as the first argument, so this value is the left offset that centres the column. Calling it a right margin is plain wrong, and it would lead anyone tweaking the layout to adjust the wrong side. The y value is MARGIN_TOP + imin * h + imin * MARGIN_TOP_BOTTOM, where imin counts the rows drawn so far. The name gives no hint of that, and "min" suggests a minimum.

I want to rename MARGIN_RIGHT to MARGIN_LEFT and imin to row. Both are local to this method, so the rename touches only this block. I need to replace every use, including the offsets in the Ouya branch, MARGIN_RIGHT + 50 for the back_label image and MARGIN_RIGHT + h / 4 for the press-O text. The comment explaining that skipping the bonus row moves the gold and score rows up names the counter, so it must change too. Otherwise it would point at a variable that no longer exists.

I considered doing more: pulling the repeated Rect arithmetic into a small helper, or folding row * h + row * MARGIN_TOP_BOTTOM into row * (h + MARGIN_TOP_BOTTOM), as the comment above already writes it. Those are reasonable, but they widen the change past naming. Reordering float arithmetic could also shift a position by a rounding hair. Keeping the expressions exactly as they are, with only the identifiers changed, makes it easy to see that the layout cannot move. The same kind of cleanup fits MultiplayerManager, where tmp, victoThreshold and e are equally vague. There I would use waitParts, zeroVictories and victoryCount, and update the comment about the '#' separator to name waitParts.

The conditional rows are the edge cases worth keeping straight. When currentLevel is "RANDOM", the bonus row is skipped and row is not incremented, so gold and score sit one slot higher. When endLevel is set, two buttons follow the score. Otherwise exactly one hint row follows, and its kind depends on isOuya and isMobilePlatform. The counter only grows where a row is actually drawn, and the rename keeps that structure intact. MARGIN_TOP still depends on isLandscape, and the integer-division gap of Screen.height / 80 stays as it is.

Before renaming I should check that no field or inherited member of BaseMenu is already called MARGIN_LEFT or row. A local with the same name would shadow it silently, or fail to compile if this method's scope already declares it. That probably isn't the case, but it still needs a look. The same check applies to the new names in MultiplayerManager.

As for testing, behaviour should not change at all, so the useful test compares layout. For the combinations of RANDOM versus a named level, endLevel true versus false, and the three hint platforms, the Rects passed to GUI.Button should match their previous values exactly. The row count and the Ouya offsets matter most. The rematch handler should still write an all-zero PlayersVictories array, and the ranking loop should still give tied players the same place, in the same order.